The using directives in the ExternalConstraints view models have fallen out of step with what the code references. Some namespaces are imported but never used, which clutters the file and produces IDE and analyzer warnings. The goal is an accurate import list with no change in behaviour.

This file in the Multiblend ExternalConstraints namespace imports Bestmix.Domain.Dtos.Concentrate, Bestmix.Domain.Dtos.Multiblend.Rows.FormulaDataGridRows and Norrorel.Framework.NorrorelEnums.EnumTranslationTokens.Translation. Nothing in the file appears to use a type from them, so they are probably left over from earlier refactors. The same cleanup is going across the view model project. Some files lose stale imports. Others that rely on implicit or global usings get explicit ones, and some gain imports for namespaces their code now needs, such as Bestmix.Domain.Dtos.Calvaria.Rows.

Here I only drop those three directives and leave Bestmix.Domain.Dtos.Multiblend.Rows and the rest in place. Before removing each one, I check that no type, or extension method, still resolves only through it. Extension methods are the easy thing to miss, because nothing names their namespace at the call site. I also check for ambiguous names that the removed namespaces may have been disambiguating. No runtime test applies. The real check is that the project still compiles without new errors or warnings.